The drawing and serialization code in ClassList is full of explicit (int) casts on values that are probably already int, such as palette lookups in CommonConstants.ProductDataInfo.ColorArray and the ADDRESS_A/ADDRESS_B operand numbers. The casts add noise to long colour expressions and make them harder to read. The goal is to drop the redundant casts across the shape classes while keeping rendering and behaviour exactly as they are.

In this shape's paint path, when the standard colours are not in use, textColor and backColor are built with Color.FromArgb from three entries of ColorArray, indexed by _shapeEV3Shape._FGColor and _BGColor. Each of the six entries is wrapped in (int). The cast only does nothing if ColorArray's element type is int or something that converts to int implicitly. I need to confirm that before removing it. If the elements were byte, FromArgb(int,int,int) would still bind through implicit widening. If they were double or decimal, removing the cast would fail to compile, so the build acts as the check. The index expressions stay unchanged: _FGColor and _BGColor are already used as indexes without casts here.

I am taking the same cleanup across the sibling classes: the pie shape's fill and line colours, the date display brushes including the transparency-key overload, the meter background, and the ADDRESS_A/ADDRESS_B operand numbers. Doing it everywhere avoids a half-converted codebase. In the other classes I leave the (int) casts on _BGColor/_FGColor index expressions alone. The change should not alter behaviour, so a test should confirm that colours for sample FG/BG indices match the palette RGB values both before and after, and that address operands keep the same values.